The console log sink no longer builds. The shared contracts for the console and for the server configuration have been consolidated and renamed, but this sink still calls the old console members and reads the minimum log level from a configuration object that is no longer how settings arrive. It should compile against the current contracts and behave as before: the same filtering, colours and output layout.

Today the sink prints its startup details as padded key/value lines followed by a blank line. For each entry it saves the console's foreground colour, writes the message in the entry's colour and restores the original colour in a finally block. Entries whose level is below m_Configuration.MinimumLogLevel are dropped before any formatting. All of this goes through member names that the consolidated console contract no longer offers: ForegroundColor, WriteLine and DisplayWriteLine. The settings now come from AccountDatabase, which exposes MinimumLogLevel, the same property EventLogger and the file sink now read.

I am doing a straight rename, with no wrapper and no compatibility shim, so every sink reads the level from the same source. I switch to TextColor, WriteValueLine, WriteEmptyLine and WriteValue, and read the level from database.MinimumLogLevel. I still need to confirm that WriteValue ends the line the way DisplayWriteLine did, so entries don't run together. The comparison stays strictly greater-than, so an entry at exactly the minimum level is still written. Tests should cover four things: an entry at the minimum is written, one below it is dropped, the colour is restored when the write throws, and the details block keeps its padding and trailing blank line.